The helper that works out precision and scale for NUMERIC columns is hard to follow. Its parameter and locals have short, opaque names (p, ref1, divTest, comp, test), so a reader has to reverse-engineer the arithmetic to see what each value means. The summary and the inline example also talk about "p". I want the method, its comments and its documentation to use names that say what each value is, so the sizing logic can be reviewed and maintained. The generated precision and scale strings must stay exactly the same for every input.

getColumnScale takes a decimal p, which is the largest value seen in the column, and a DataColumn. It starts precision at 14. If p exceeds ref1 (1e9), it divides p by ref1 into divTest, then raises comp through powers of ten with i counting up until comp is no longer below divTest, and adds i to the precision. It floors p into test, takes the text of p minus test with "0." stripped to get the count of fractional digits (at least 2), and raises that to the widest fractional part among the column's row values. It then formats "(precision + digits - 2, digits)". The logic is fine to leave alone. The trouble is that none of the names say this: ref1 is one billion, divTest is a quotient, comp is the current power of ten, and test is the whole part.

I'll rename them to highestValue, oneBillion, quotient, powerOfTen and wholePart. I'll also update the summary and the worked-example comment so they refer to highestValue and not p. I'm deliberately not restructuring anything. Replacing the Math.Pow loop with a logarithm, or changing how fractional digits are read from the string, would be tempting. Either one could shift results at boundaries such as exact powers of ten, though, and this task is about readability only. Local renames can't affect callers passing arguments by position. If any caller passes p by name, it would break, so I need to check for named-argument use before renaming the parameter.

A test should pin the current outputs so the rename is provably behaviour-neutral. With a column whose values have at most two fractional digits, 5e10 should give "(17, 2)", matching the comment's worked example. A value at or below 1e9 keeps precision 14, so a whole number gives "(14, 2)" and 12.345 gives "(15, 3)". A column value with more fractional digits than highestValue should still widen the scale.